The supplier payment statistics report sorts payments into age buckets, and nothing checks the boundary for the bucket of invoices paid after 60 days. An invoice paid 61 days after its date should land fully in that bucket, so a payment run made up only of such an invoice should show "100 %" there. I want this checked end to end, from a real BACS payment run through the statistics report, so that an off-by-one or misfiled payment in the ageing shows up as a test failure.

The statistics report reads payments made in a chosen period and splits them by how long after the invoice date they were paid, showing each share as a percentage in labels such as lbl61Days on rptgrdPaymentStatistics. The riskiest part is the edge of a bucket. A payment just past 60 days could slip into the wrong bucket if a comparison is inclusive where it should be strict, or if the date difference is measured from the wrong end. I don't want to assume how the report computes this. I'd rather pin the visible result.

The test builds the full path the way a user does. It adds a BACS-enabled PL supplier and posts an invoice dated 61 days before the payment day. It marks the invoice selected for its full unadjusted amount with no discount and sets the host currency from the supplier record. Then it runs PaymentFilterForm as a BACSTranfer for that supplier on the payment day, closing the remittance advice options form that pops up. After that it opens the statistics options with ModuleType set to "PL" and both period dates on that same day, runs the report, and captures lbl61Days. Driving the forms, instead of querying the tables directly, matches the neighbouring statistics tests and covers the posting the payment run actually does.

The payment day is two days back, not today, so it sits on a day of its own. Other tests probably post payments today, and those would water down the percentage. Picking 61 days, not something far past the boundary, makes it the first day that should count as after 60 days. The assertion trims the label text and expects exactly "100 %", which also pins the format. Nothing else in the project needs to change for this.